The delivery-order data class still names its public methods after sales orders: GetSalesOrder, SaveSalesOrder, UpdateSalesOrder and DeleteSalesOrder, with parameters called soId and so. They all work on DeliveryOrderModel and the DeliveryOrders collection, so callers reading or searching the code are misled about what they handle. The methods should be named for delivery orders, and their parameters should read naturally. Their behaviour must not change. Similar misnamed members in the item type, item brand and item barcode data classes should be cleaned up at the same time.

Today this class exposes GetSalesOrder(int soId), SaveSalesOrder, UpdateSalesOrder and DeleteSalesOrder, each taking a DeliveryOrderModel named so. GetSalesOrder returns the first DeliveryOrders entry whose OrderId matches and whose CompanyId equals the logged-in company. The save method calls InsertWithChildren recursively and then UpdateWithChildren. It rebuilds DeliveryOrders and Items and records OrderId from the inserted order. The update method uses InsertOrReplaceWithChildren, and the delete method calls Delete with the recursive flag. None of this involves sales orders. The names are probably left over from copying a sales-order class, and they make the code harder to navigate.

I'll rename the four methods to GetDeliveryOrder, SaveDeliveryOrder, UpdateDeliveryOrder and DeleteDeliveryOrder. I'll rename soId to orderId and so to order. The bodies stay as they are: same lock on collisionLock, same SQLite extension calls, same collection refresh, same company filter. I'm not adding forwarding methods under the old names, because keeping both would preserve the confusion this is meant to remove. A clean rename with updated call sites is simpler.

The main risk is the callers. Every page or view model that calls the old names must be updated, or the build breaks. That is the good kind of failure, but I still need to search the whole solution, including any XAML bindings or reflection-style lookups by string, which a compiler would not catch. While I'm at it I'll fix the sibling typos. SaveAllItemTypess becomes SaveAllItemTypes. GetFilteredItemTypesSQL in the item-brand class becomes GetFilteredItemBrandsSQL, since it filters ItemBrand by name. AddNewStockGroups in the barcode class becomes AddNewItemBarcodes, since it is called when the ItemBarcode table is empty. Its callers need the same check.

Since the behaviour is unchanged, tests should confirm that nothing moved. GetDeliveryOrder with an id from another company should still return null. SaveDeliveryOrder should still set OrderId to the SQLite-assigned id and persist the child items. DeleteDeliveryOrder should still remove the children with the order. A successful build across all projects is the main guard against a caller still using the old names.